When a player walks into the area of an explore sub task, the client reports which sub task was reached, but it sends the wrong order. The report uses a zero-based index, while the progress push and the other completion request treat the order as one-based. As a result, the server credits the wrong sub task, or none at all, and explore objectives do not complete. Walking into an explore area should report that sub task by its one-based order, the same way the fixed-prop completion reports its order. A test should guard this behaviour.

In the TaskManager update loop, each sub task whose point string has the form "x|z|radius" is checked against the role's position. When the distance is under the radius, it calls TansuoZone(true, task.id, i, null), and i is the loop index, which is zero-based. A comment already next to that call notes that CompleteFixedProp sends tempOrder + 1 and that UpdateSubTask reads the order as one-based. So the explore request is off by one from everything else that deals with sub task orders.

The fix is to send i + 1 and reword the comment so it says the order is one-based, consistent with CompleteFixedProp and UpdateSubTask. The other option the code suggests is to make the readers zero-based. I'm not doing that because two places already agree on one-based and the server probably does too. Changing only the odd one out is the smallest change and keeps the protocol unchanged. I should still check that nothing else calls TansuoZone with a zero-based value, and that no server-side code quietly expects zero-based values for this message.

The test helpers TaskList and Load always build a sub task of kind 2 with an empty point string, so they cannot describe an explore sub task. I'll add optional kind and point parameters, defaulting to 2 and "", and pass them through into the pushed message. Existing tests then build exactly the same bytes as before.

The new test enters a city with an NPC, loads task 809 as an accepted main task in scene 5 with kind Task.TYPE2_EXPLORE and point "0|0|3", and clears the server's record of sent messages. It then presses at (180, 382) to hold the joystick so the walking path runs the area check, and expects MessageInfo3.C2S_TANSUO_ZONE within 30 frames. It asserts that the first int is 809 and the second is 1. That pins down the one-based order for the only sub task. With the old code the second int would be 0. Leave(809) goes in cleanup, so a failure doesn't leave the task loaded for other tests.

Edge cases: the role has to start inside the radius of 3 around the origin, which I assume holds after entering the city. The sub task must belong to the current scene, which is why it is loaded with scene 5. With a single sub task, the test can't tell "order" apart from some other value that also happens to be 1. That is acceptable here, because the point is only that the base changes from 0 to 1.